The update prompt that appears on the way from the offline-activation gate to the login panel always uses the default language, whatever language the user has chosen for the app. It should use the user's current language, so non-English users can read the update dialog.

Right now this handler builds the MSI updater with only App.UPDATE_URL and then calls CheckForUpdates(true) before it loads the login panel and closes the window. Updater has no idea which language is in use, so whatever it shows appears in the default language. The updater now sits on WinSparkle, whose API has win_sparkle_set_lang. App.OnStartup already builds an Updater with UPDATE_URL and GetCurrentLanguage(), so this call site has to match that two-argument constructor.

I'll pass app.GetCurrentLanguage() at construction rather than set the language later. That way the language is in place before the check starts. CheckForUpdates drops its boolean argument, probably because the new Updater takes none. Other callers of Updater and of CheckForUpdates still need a look. I'm also dropping the usings for Milerel, CameraUI.Thrift, NuvixaCommon and the cloud Records namespace, which this file probably no longer uses. A test should pin down that the updater gets the current language, not a fixed one, and that it is created before LoadLoginPanel.